In the two methods that read the main XML part out of a Word package, the local that holds the matching archive entries is called `file`. It is really a filtered sequence of entries: it is counted, the first item is taken, and it is later reassigned to a second query for the fallback part. The singular name suggests one entry and makes the "exactly one match, otherwise fall back" logic harder to follow. I want the name to say it is a collection, with no change to how documents are read or to what text is extracted.

Both methods open the stream as a `ZipArchive`, split `loc` on '.', and build a query over `archive.Entries` for names that start with the first piece and end with the last. That query lives in `file`. If `file.Count()` is 1, the first entry is opened and passed to an `XmlTextReader` with `XmlResolver` null and DTD processing ignored. Otherwise `file` is reassigned to the entries whose `FullName` equals `loc2` (in the second method `loc2` is "word/document2.xml"), and the same single-match check runs again inside a nested try.

The code works; the trouble is reading it. A variable named `file` that gets `.Count()` and `.First()` called on it, and that is reassigned to a second query, reads as one entry when it is a lazy `IEnumerable` of entries. The comment above the query in the first method even explains that a package can match twice, which is exactly the case a singular name hides. So I am renaming it to `files` in both methods. I'm not changing its type, materialising it with `ToList`, or replacing `Count() == 1` with something like `SingleOrDefault`, because each of those would change enumeration or exception behaviour, and this change should not touch behaviour at all.

Since it is a pure rename, the things to check are scope and completeness. Every use of `file` inside these two methods has to move to `files`, including any I haven't looked at closely further down the fallback branches. I also need to make sure no other local or field named `files` is already in scope in either method, or the compiler will refuse the new declaration or, worse, it will hide a field. The query stays lazy, so each `Count()` and `First()` still enumerates `archive.Entries` again, exactly as it does now. Nothing outside these methods should need to change, since the variable is local.

A test should pin down that behaviour is unchanged. A package whose only matching entry is the main document part should go down the first branch and return the same text as before. A package where the first query matches more than once should go down the fallback and read `loc2`. Both results should match output taken before the rename. A clean build is the main guard here.